Several reported problems in the customer app have no automated checks, so they could return unnoticed. A phone number typed with spaces in three groups on Account details must keep every digit. Changing the Direct Debit payment day must update the quoted first-payment date to the new day, including single-digit days. Reopening "Send an enquiry" after backing out must still offer its topic list. Sending an enquiry while offline must show the no-connection message and never claim the enquiry was sent. I want end-to-end tests that pin each of these down.

The test class already drives the app through scripted steps: Run takes step strings such as "tap …", "type N text", "pick N option", "back", "wait N" and "network off". With prefixes steps with a sign-in from SignIn, and After returns the screen state that follows a given step. Screen text uses recognisable shapes: "[label] = value" for text fields, "{label: value}" for pickers, "!! message" for errors, and "<web: …>" for opened links. Since these helpers already cover everything the four scenarios need, I add one [Fact] per scenario without touching the helpers, numbering the tests by the CYV item each one covers.

For the phone number, Carol signs in, opens Account details and adds a number, typing "01632 960 123" into field 16. The assertion expects the field to read "01632 960123". That value keeps every digit while regrouping them, so it checks for lost digits and not for exact echoing of what was typed. For the Direct Debit day I fill in the mandate, pick Monthly, then pick day 15 and afterwards day 1. The first-payment month and year depend on the run date, so I match them with a regex and fix only the day: "15" first, then "01" after the change. That proves the quote follows the latest pick and that single-digit days are zero-padded.

Reopening an enquiry is simple. I go in, go back, go in again and pick "Moving home". If the topics did not reload, the picker would have nothing to select, and the "{Select enquiry topic: Moving home}" check would fail. For the offline case I fill every field, wait 2500 ms before turning the network off, probably so that anything the form loads online has finished, then tap Send and wait 1000 ms. I check the screen after "tap Send" in both directions: the no-connection message must appear, and the success text must not. A success message shown next to the error would otherwise pass.

The offline test ends up after the Token and Bearer helpers. That position makes no difference to xUnit, so I leave it there and keep all the other code in the class as it is.